The insurance-operations send results screen offers no way to export its result grid. The Excel and CSV toolbar buttons exist, but they are not turned on here, and the CSV button has nothing behind it. Users need to save the grid's results to a file so they can review or share them outside the application.

Right now Com_EnvioSeguros' E_SetUp only disables BtOpen until the load finds an operation, then builds, loads and configures the GrdResultados grid. BtExcel and BtCsv are never enabled. BtCsv has no Click handler, so even if it were enabled it would do nothing. The travel agency and cash collection screens get the same setup, so I'm enabling both buttons explicitly in setup rather than relying on designer defaults. Whether BtExcel already has a working handler in a shared base form still needs a check.

For CSV I'm using the grid's own SaveGrid with FileFormatEnum.TextCustom and FileFlags.AsDisplayed, with ClipSeparators set to ";" plus Chr(13). That way the file matches what the user sees, without hand-building rows, and the semicolon suits Spanish-locale spreadsheets. The SaveFileDialog defaults to .txt with a TXT filter, matching the travel agency screen. Cancelling the dialog does nothing. A write failure, such as a locked file, shows ex.Message with Me.Text as the caption. A test should check that an empty grid still saves and that hidden columns are still written, since AsDisplayed without VisibleOnly does not leave them out.